Some SuperSolidaria screens refer to their catalog lists by the name of the property each list fills, such as SocioDemografico_EstadoCivil or Generacion_Ingresos_Sector_Economico. These names are not members of the list enum, so the lists can't be resolved from them. Those names should map to the same list ids that the existing members already use.

The enum in EvvaRex.Modelos.Shared.Enums gives one name to each catalog list id, for example EstadoCivilSuperSolidaria, GeneroSuperSolidaria, Estrato, TipoDeContrato, Escolaridad, OcupacionesSuperSolidaria, RolTerceroSupersolidaria, SectorEconomico = 82 and NivelIngresos = 84. The screens, though, know each list only by the property it populates, sometimes in a short form and sometimes in a prefixed form. Looking up a list by that name probably fails, because no enum member carries it. I am adding alias members that point at the existing members rather than repeating the numeric values. That way no id is duplicated, and if a base id ever changes the aliases follow it. NivelIngresos also needs a trailing comma now.

Aliases have one edge case. Because several names share one value, turning a value back into a name (ToString or Enum.GetName) may return any of those names. I still need to check whether any code relies on the reverse mapping, or iterates Enum.GetValues and would now see duplicate entries. A test should parse each screen name and confirm it gives the same value as its base member.